The five handlers that send a time window from textBox13 through textBox17 each read the box into a local named str2. The name says nothing about what the string holds, while neighbouring names such as sayilar are descriptive Turkish words. Someone reading the range parsing has to look back to see that str2 is the "HH:MM-HH:MM" range. I want a local name in each of the five blocks that says it is the time range, matching the naming style around it. Nothing the panel sends or shows should change.

Each of the five blocks follows the same pattern. It returns early with tusaktif reset if a check fails. It then copies the text of its box (textBox13, 14, 15, 16 or 17) into a string local and sets ethtx9[1] to the slot (0, 4, 8, 12 or 16). In the four blocks where the line appears, it also sets ethtx9[0] to 17. It parses two-character substrings at offsets 0, 3, 6 and 9 into ethtx9[2] through ethtx9[5] with byte.TryParse. The results are combined into sayilar, and the block refuses the input with rchmesaj.Text = lang334 if any parse failed, an hour is above 23 or a minute is above 59.

The only problem is readability. The local is called str2 in all five places, which reads like a leftover placeholder. Right next to it, sayilar tells the reader it holds whether the numbers parsed. The comment in the first block explains that the string is a "08:30-17:45" style range, but the four later blocks have no such comment. There the reader sees only str2.Substring(…) and has to infer the format. Naming the local aralik, "range", makes each block explain itself and fits the Turkish naming already used here.

The repetition invites a different fix: pull the parse and validate step into one helper that takes the text box and slot byte. I am not doing that now. The blocks are not perfectly uniform. The first carries the explanatory comments, and the surrounding early-return and send logic may differ slightly between handlers in ways I would need to check line by line. A pure rename cannot change behaviour, so it can be reviewed at a glance. Consolidation can come later as its own change, with the rename already making the shared shape easier to see.

The rename has to be complete inside each block. Every Substring call that read str2 must now read aralik, four per block, twenty in all. A missed one would either fail to compile or, worse, bind to some other variable still called str2 if one exists in an enclosing scope. I also need to confirm that no aralik already exists in the same or an enclosing scope in any of these handlers, since C# rejects a local that shadows another local there. Each block already declared its own str2 independently, so the scoping should carry over unchanged. It still deserves a quick check, and a compiler pass will confirm it. The comments in the first block talk about the text, not the variable name, so they can stay as they are.

Nothing else changes. The offsets, the TryParse calls into ethtx9[2..5], the range checks, the slot bytes and the lang334 message stay exactly as they are. No other file depends on a method-local name, so the edit stays inside these five blocks.

A test, manual or automated, should show that behaviour is identical for every slot. Entering "08:30-17:45" in each of the five boxes should still produce bytes 8, 30, 17, 45 in ethtx9[2..5], with ethtx9[1] set to that box's slot value. An input with a non-numeric position or an out-of-range hour or minute, such as "24:00-10:00" or "08:60-10:00", should still show lang334 and send nothing.